Three controls on the main window do nothing when clicked. The far-right toolbar button should open its window, probably the batch export/import of settings. Clicking the serial port selector should refresh the list of available ports. Clicking a column header in the device search list should sort the found modules by that column.

In the designer setup, buttonItem1, portNameCom and searchList get their names, styles and layout, but none of them has a handler for these clicks. searchList only handles SelectedIndexChanged. So the controls render but do not react. The fix is to subscribe buttonItem1.Click, portNameCom.Click and searchList.ColumnClick in InitializeComponent, next to the existing wiring. The handler methods buttonItem1_Click, portNameCom_Click and searchList_ColumnClick then have to exist in the form's code file, or the designer will not compile. For the port box I use Click rather than a dropdown event, because it fits the DevComponents combo's Style setup. That choice still needs a check that Click fires when the list opens.

In the handlers, a port refresh should keep the current selection if that port still exists, and should cope when no ports are found. Sorting should toggle direction on a repeated click on the same header. It should also not break SelectedIndexChanged, which selects a module. The IP column probably needs a comparison that is not purely alphabetic. Tests should check that clicking a header reorders searchList.Items, that buttonItem1 opens the intended window, and that a port refresh leaves a valid selection.